The sync peer harness can create, move and rename folders, but it cannot delete a folder, remove a subscription, or report which subscriptions a peer holds. Because of that, sync tests cannot check that deletions and unsubscribes travel between machines, or that private subscriptions stay private. The harness needs commands for all three, and they must give output the tests can compare.

The harness reads one tab-separated command per line, and its switch already handles setup, add, retrieve, tree, posts, read, syncreadstates, newfolder, move and rename. Folder work goes through Find(path), so delete can be as thin as Find(a[1]).Delete(), just like move and rename. For subs I walk news.localSubscriptionList and print each title, adding " (private)" when IsPrivate is set. I sort with StringComparer.Ordinal and join with "|", so two peers give the same text whatever the list order or the culture. For remove I match on sub.url, call news.Remove for each match, and then WriteToOPML so the removal is saved. I still need to check whether news.Remove changes localSubscriptionList while the loop is walking it. I also update the command summary in the header comment.

Saving to OPML exposes another problem: WriteToOPML writes "folderID", but the reader only accepts "folderId". A reload would then lose every folder assignment, so the reader has to accept both spellings. Retrieve threads also read settings from the registry while the main thread writes them. Mono's registry can return an empty key under that race, so all registry reads and writes should share one lock. Tests should check that subs output is the same on both peers, that remove still holds after a reload and does not break folder membership, and that a deleted folder is gone on the other peer.